GarsaFen can be started with a port file given as a bare file name, with no directory, relative to its working directory. That case has no test coverage: the test harness always passes an absolute path. I want a test that starts the helper that way and checks it still answers, so this startup path cannot break unnoticed.

Today `SteamInstall.StartHelper` always passes `--port-file` with the full path `Path.Combine(Root, "helper.port")` and sets the working directory to `AppContext.BaseDirectory`. Every test therefore covers only the absolute-path form. A bare name like "helper.port" is the case most likely to go wrong: taking the directory part of such a name gives an empty string, and any code that creates that directory or watches it could fail. Whether the helper handles this correctly still needs a look, but first I need a test that exercises it.

I'm adding an optional `barePortFile` parameter that defaults to false, so existing callers keep their current behaviour. When it is true, the argument becomes `Path.GetFileName(portFile)` and the working directory becomes `Root`. That way the bare name resolves to the same file the harness already deletes and then waits on. I prefer this to a separate start method because it reuses the existing wait and connect logic. The new test, `StartsWithAPortFileNamedWithoutADirectory`, starts the helper this way and sends a ping. An `ok` reply shows that the port file was written where expected and that the helper is serving.